The video export dialog cannot be opened from the GUI today. Its window, view model, timeline panel and their collaborators are not registered with the container, so resolving them fails. Video export should work like the other GUI features, with one shared capture state and one set of renderer settings.

GuiModule wires up the GUI's Autofac registrations section by section: CadRequestOpeners, then the settings/licensing block. Nothing covers the video export types, so resolving VideoExportWindow or VideoExportViewModel fails on the missing registrations. I'm adding a block just before the settings section. RendererSettingsSetter and VideoCaptureState are single instances. The dialog pushes renderer settings, so there must be one setter. The capture state has to be shared between the dialog and the timeline panel. VideoExporter, the window and the panel are transient, so each dialog gets fresh ones. The view model is registered AsSelf and AsImplementedInterfaces, because consumers probably depend on it through an interface. ProgressInfo is registered as IProgressInfo and stays per-resolve, so each export gets its own progress.

Things I still need to check: whether IProgressInfo is already registered somewhere else, since a later registration would override it, and whether AsImplementedInterfaces pulls in interfaces that clash with existing services. A test should build the container and resolve VideoExportWindow. It should also check that the capture state comes back as the same instance each time and the exporter as a new one.